When a VCB installment order is printed in the signature-change flow, the commitment/authorization form comes out as the plain VCB layout. It is built only from the first data table, so the information the TPB signature-change form already shows is missing. VCB should print a proper signature-change form that gets the same data as TPB, so VCB customers receive complete paperwork.

In this printing branch, the `is_VCB` case builds `TraGopTanTay_CamKet_UyQuyen_VCB` and calls `f_Binding(null, total, g_DocStatus, dt_row)`, so VCB never receives `dt_row1`. The TPB case above uses `TraGopTanTay_CamKet_UyQuyen_DoiChuKy_TPB` and passes both `dt_row` and `dt_row1`. Its comment says TPB is the only form that gets the second table. The gap is that VCB has no signature-change variant in this flow. It falls back to the generic report, which cannot bind the second table.

I will switch the VCB branch to a `TraGopTanTay_CamKet_UyQuyen_DoiChuKy_VCB` report that takes the five-argument `f_Binding`, matching TPB. I prefer this over widening the existing VCB report, because that report probably serves other flows that should keep their layout. The new report class and its layout still have to be created. The comment needs updating to say TPB and VCB both get the second table. The VIB and other branches stay as they are. A test should confirm that VCB prints the signature-change form with `dt_row1` data. It should also cover what happens when `dt_row1` is empty or null, which still needs a look for both TPB and VCB.